The workflow request classes still live under the TALDAREN namespace root. The rest of the codebase is moving to CMS, so these classes are now out of step with it. Each request also names its client-side invoker by an assembly-qualified string that starts with TALDAREN. Once the invoker classes move to CMS, those strings point at types that no longer exist, and requests fail at run time rather than at compile time. The request classes, their imports, and every invoker name they carry should use the CMS root. Their behaviour and payloads should stay exactly as they are.

This file holds a set of activity request info classes, each in TALDAREN.Business.Workflow.Requests. They import TALDAREN.Business.DataDriven, TALDAREN.Business.User and TALDAREN.Ui.Workflow.Activities. They cover reassign user, request acknowledgement, request signoff, resolve user, run report, start program, the wait/do-nothing request and yes/no. Every constructor sets activityRequestInvokerClassname to a string of the form "TALDAREN.Business.Workflow.Requests.<Something>ActivityRequestInvoker, IxvoTor". The comments stress that the default and full constructors must name the same type, so a deserialized request reaches the same invoker as one built in code.

The need comes from the namespace root changing to CMS across the project. Renaming the namespace and the using directives is the part the compiler will check. The invoker names are plain strings, and the comments say plainly that renaming or moving the invoker class breaks the request at run time, not compile time. If I change only the namespaces, everything builds, but the invoker lookup probably fails the first time a request is dispatched. Every one of these strings therefore has to change to the CMS prefix in the same step.

The code hints at another approach: replace the strings with a type reference, such as typeof(...).AssemblyQualifiedName. The invokers live in the IxvoTor assembly, though, and this project probably does not reference that assembly; that is likely why the strings exist at all. I won't introduce that dependency as part of a rename. I will keep the string form and change only the namespace portion. The ", IxvoTor" assembly part stays as it is, because only the namespace moves, not the assembly.

Only the namespace part of each invoker name changes. The class names stay as they are, and the paired constructors of each class must keep matching strings. The payload handling does not change either. Examples are the "user:id" layout for resolve user, the report id as a decimal string, the positional wait/program/arguments list for start program, and string.Empty for the wait request.

One edge case needs a look. If activityRequestInvokerClassname is itself serialized, requests that were persisted before the rename could carry the old TALDAREN string back in. That depends on whether the serializer overwrites the value set in the parameterless constructor, and I need to check that.

The same rename has to happen in the sibling request files in this namespace. Those include document select, the feedback users, document and from-user requests, GetWids, and the delay interval resolve request. In each, both the namespace and the invoker strings change. The invoker classes on the IxvoTor side must move to CMS.Business.Workflow.Requests at the same time, or every string points at nothing. A project-wide search for any leftover "TALDAREN." text inside string literals, configuration or serialized data is worth doing, since the compiler won't flag those.

A test should build each request type through its default constructor and through each full constructor. It should assert that activityRequestInvokerClassname starts with "CMS.Business.Workflow.Requests." and that the two constructors give the same value. Where the test project can load IxvoTor, Type.GetType on each name should return a non-null type. The test should also pin down that Data keeps its current form for each request, so the rename is shown to be purely a naming change.